The newbie guide cannot find several parts of the hero, hero list, combine and gacha screens. Each guide step locates the control it points at by a fixed path, but these built screens do not lay their parts out under those names. The paths that fail are the hero screen's skill tab and its list, the skill level-up button, the skill switch, the hero list's rows and its hero-bag button, the combine caption's background, and the gacha's friend single draw. Those guide steps (Task_0, 12, 16, 17, 22) then have nothing to highlight or click, and the tutorial stalls. These screens should answer to the guides' paths.

This builder puts the GUI screens together in code and re-parents each screen's controls under named containers. Today the hero screen only moves the tactic buttons into their boxes and parents each skill button under a child the builder looks up as "GUISkill_<i>" in m_SkillList. Nothing else follows the guide tasks' naming. The hero list probably keeps its rows at the root under default names: the hero-jobs tests address them as "m_HeroLists_0" directly on the list. The combine caption and the gacha's four draw buttons are left wherever they sit, with their own names.

The guides write their targets as strings. Task_0 wants "GUIHero_Right/GUIHero_0_Skill/GUISKill_SkillList/GUISkill_0" and "GUIHero_BackImage/GUIHero_Switches/GUIHero_Switch_1_Skill". Task_12 wants the level-up at "GUISKill_Info/GUISKill_Need/GUISKill_LevelUp". Task_0 and Task_17 want "GUIHeroList/GUIHeroList_View/GUIHeroList_HeroList_0" and "GUIHeroList_Right/GUIHeroList_ToHeroBag". Task_22 wants "GUICombine_Caption/Background". Task_16 wants "GUIGacha_Buttons/GUIGacha_FriendOnce". The capitalisation is inconsistent, "GUISKill" in some places and "GUISkill" in others. I keep each name exactly as written, because the lookup is by exact string. The main bar and the copy screen are being brought into line with their guide paths in the same way.

I could change the guides' paths to match the built hierarchy. But the guide data is authored and fixed, and the game's own code, like GUIHero and GUIHeroList, holds its controls through fields, not paths. So renaming and re-parenting here costs nothing at runtime. On the hero screen I rename each skill button "GUISkill_<i>" and parent it straight under the skill list, so the button itself becomes the row. I move the tabs under GUIHero_Right and name the skill component's object "GUIHero_0_Skill", since it is the first tab. I put the level-up under GUISKill_Info/GUISKill_Need inside that tab. I move m_ToInterface under the switches and name the first one the skill switch. On the hero list I rename m_ListPanel to "GUIHeroList_View" and nest it under "GUIHeroList", rename the rows and parent them into the view, and move m_ToHeroBag to the right side. On the combine screen I rename the caption and reach for its "Background" sprite. On the gacha screen I group the four draws under "GUIGacha_Buttons" and name the friend once button.

The caption line calls Find and GetComponent<UISprite> and drops the result, as the main bar code does for the icons on its buttons. I need to check that Find and GetComponent in this builder really create the missing child and sprite, and do not just return null. If they only look things up, the Background path still will not exist.

The skill rows change meaning. Before, each button was put under an existing "GUISkill_<i>" child. Now the button is that child, so whatever else sat in the old row object is no longer beside it. I should check what GUISkill expects of the icon, mark and level parts. The loops run over m_Skills.Length and m_HeroLists.Length, so the counts follow the prefab. Only index 0 of m_ToInterface gets a guide name; the other switches keep theirs.

Other things that look these objects up by their old names need updating too. The hero-jobs tests read row labels and click the rank-up and the row itself through "m_HeroLists_N". They now have to go through the full "GUIHeroList/GUIHeroList_View/GUIHeroList_HeroList_N" path. A test should also pin down that each guide path above resolves on the built screen: the hero-list rows, the skill tab and its level-up, the switch, the hero-bag button, the combine background and the gacha friend button. The existing tests should still pass with the rows in their new place: level labels, the level-up request, and opening the second hero.